The receive buffer length for network replies is hard-coded as the literal 1024 in many places. The UDP broadcast listeners, the TCP data reads and the response-resizing step each carry their own copy, and this spans more than one file. Changing the size means hunting down every occurrence, and one missed spot can leave a read length that no longer matches the buffer it reads into. The request is for one shared setting for the response buffer size that every receive path follows, with no change to today's behaviour.

Right now every receive call passes 1024 as its count. That covers BeginReceiveFrom in ListenForBroadcastCallback when it re-arms for another reply, BeginRead when listening for data, and the follow-up BeginRead on a new ReadWriteStateObject in ListenForDataCallback. The resize of response.m_ResponseBytes in ListenForDataCallback also uses 1024. Another file arms m_BroadcastSocket.BeginReceiveFrom with 1024 too, and its comment says the socket takes "one reply of up to 1024 bytes." None of these literals is tied to how big m_ResponseBytes actually is. The state objects probably allocate their own buffers, and those likely use 1024 as well. If the two sides ever differ, a read count larger than the buffer would fail at runtime.

I want one named constant that all these sites use, so I'll put RESPONSE_BUFFER_SIZE on the existing Define class. I could pass m_ResponseBytes.Length at each call instead. But the resize call's argument looks like the amount to grow the accumulated response by, not a buffer length, so that wouldn't fit it. A constant reads the same everywhere. Its value stays 1024, so behaviour is unchanged.

Other things to update: the broadcast-sending code in the other file, and probably the constructors of ReadWriteStateObject and the broadcast state object so their allocations use the constant as well. I still need to check those. The "up to 1024 bytes" comment should then point to the constant instead of the number. Edge cases: a TCP reply longer than one buffer still arrives as several reads that get joined through the resize. A test should check that a TCP response bigger than RESPONSE_BUFFER_SIZE comes back complete, and that a UDP reply up to the buffer size is received unchanged.